When I generate a range of prescription numbers in the structure dialog, the end number shown for the range has a wrong final check digit. It differs from the check digits the range loops produce. The last number of the range should carry a check digit computed the same way as for every other number in the range, so printed and stored numbers match.

The method parses the 18-digit core from the start number, taking characters 0–17 for a 20-character text and 2–19 otherwise. It adds the count minus one to get `num`, the last core. Then it reads the single digit that follows the core into `num2` and calls `GetLastPrescNumberDigit` on that lone digit. According to the existing comment, the range loops instead pass core * 10 + digit. So the end number's check digit is computed from the wrong input, and it depends only on one digit rather than on the whole number.

I want to match the loops, not invent a separate path. I'll build `num2` as `num * 10m` plus that same digit, and I'll keep the length-20 versus prefixed branching as it is. The formatted string is unchanged: `num` padded to 18, the original digit, then the computed check digit. A test should check that the last number of a range equals what the loop would generate for its final element, for both the 20-character and the prefixed input.